When a player picks a battle from the home screen (battle panel, HUD, reports or camps), the home state machine has no path to the battle scene. Choosing a battle should leave GamePlayState and load the battle scene through the FSM, so battles start the same way the edit flows do.

Right now the home FSM setup only wires the edit flows. A building tap leads to EditState, the edit button leads to EditState2, and both come back to GamePlayState on OnEditModeExit. Nothing handles the battle-chosen event, so sending BattleState.OnBattleMenuButtonClicked from GamePlayState does nothing in this FSM. The test gets into battle by calling GameManager.Instance.LoadBattle() directly, which skips the FSM. I want every battle entry point to go through the state machine. So I'll add a state that runs LoadLevel with levelName set to the existing BattleScene constant, and a transition into it from GamePlayState on that event. I'll also extend the comment to list the callers.

This means the event only works while the FSM is in GamePlayState. If it fires during an edit state, it is probably ignored, which is fine. The test needs to change to send the event through DungeonGame.FSM instead of calling LoadBattle. It should pin down that sending the event actually reaches the battle scene and that the short battle still runs to its end state.